The timeline code reads node and pointer fields through short, meaningless member names such as cgf, cgg, cge, cgi and cgq, and period event groups through cgj. A reader has to guess which one is the node's type, its parent, its id, its children or the visited instant. That makes the span, pointer-conversion and id-indexing logic hard to review and easy to get wrong. Give these members descriptive names across the timeline module and everything that uses them. Behaviour must not change at all. The point is readability for the people who maintain this code.

Today spanOf switches on node.cgf to pick a partition. For node types it does not list, it recurses through node.cgg.Value. convertToEventPtr walks cgg up to the root and finds the period index among periodRoots. It then searches the period's cgj events, falling back to the last event whose start instant is at or before ptr.cgq. addById keys nodes by cge and recurses over cgi, and pushPullSizeOf also switches on cgf. Nothing is logically wrong. The trouble is that cgf, cgg, cge, cgi, cgj and cgq carry no meaning, so each use has to be worked out from context.

I'll rename at the declarations. TimelineNode gets NodeType, Parent, Id and Children. The per-period event group gets Events, and its cgn becomes Instants. TimelineNodePtr exposes VisitedInstant, and TimelineEventPtr gets Timeline, PeriodIdx, EventNodeIdx and Instant. The same approach applies to SimulationEventPartition and TargetFinishStats, whose fields take underscore-prefixed names matching their public accessors. Some call sites already use the readable form, tnp.VisitedInstant for one, so the new names should line up with what is already exposed. I'm not adding wrapper properties over the old names. A plain rename avoids having two ways to reach the same field, and the compiler will flag every place I miss.

Every consumer has to move in step. In this file that is spanOf, convertToEventPtr, addById and pushPullSizeOf. Elsewhere it covers convertToSimPtr, getRoot and getPeriodId, and the Program helpers that build a TimelineNodePtr from a node id or search Instants and Events in a period. Other files probably reference these members too, so I'll rebuild the whole solution rather than trust a text search. Anything that serializes these types by member name also needs a look, since SimulationEventPartition and TargetFinishStats are marked Serializable and field names may matter there.

Behaviour must be identical, including the edge cases. When an event is missing, IndexOf gives -1, FindLastIndex is clamped to 0 by Math.Max, and the stored instant is carried into the resulting TimelineEventPtr. Recursion for unlisted node types still goes to the parent's span. Existing tests should pass without edits. If coverage is thin, a test should pin down two things. First, convertToEventPtr picks the right index both for a node that is among Events and for one that isn't. Second, the span of a child without its own partition equals its parent's span.